The doc comment on retornarGerarProc says origem is a String "here and in 145". That bare number tells early-bound COM callers nothing useful. They need to know by name which members take origem as a String and which take an int, so they pass the right type.

This interface comment above retornarGerarProc (DispId 63) warns that origem's type differs between members. It only points to "145" for the other String case, and it is unclear whether that means a DispId or a line. Either way it goes stale silently when members move, and a reader can't act on it without hunting. As I understand it, retornarProtocolo and retornarAssinarSalvar are the other members that take origem as a String. retornarSalvarXmlNfe and its relatives take an int. Naming the members directly makes the warning self-explanatory and keeps it in step with the code.

This is a documentation-only edit. No signatures or DispIds change, so there is nothing behavioural to test. I still need to confirm against the interface that retornarProtocolo and retornarAssinarSalvar really declare origem as String before writing their names in. I should also check whether any similar comment elsewhere in the interface uses a bare number reference that should be fixed the same way.